When articles are added to a chapter that already holds articles, the new article gets the wrong number or lands in the wrong place in the sheet. It should be numbered after the existing ones (for example, 3 after 1 and 2) and placed after them. Numbering and order need to stay consistent when the job is saved.

On the path where nothing has been inserted yet in this pass (ArtInseriti = 0), the code clicks on the chapter's last row. When VC is 0 it overwrites Prz with NumPrezSub(SubCor) + 1. It then calls InserimentoDiretto with the third argument always True. Setting Prz by hand and forcing that flag skips the normal path. In that path, ControlloIncolla would place the cursor after the chapter's existing articles and ProssimoArticolo would give the next number. In a chapter that already has articles, the new one ends up misnumbered or misplaced. The fix is to leave Prz as the chapter's last price and pass FGrid1.RowCount = 0 as the flag. In an empty chapter ControlloIncolla sets Prz itself, so the precomputed value is not needed there either.

A test should open a job whose chapter has two articles and drop a third one in through the articles dialog. It should then save and check that the numbering is 1, 2, 3 and that the articles file lists the new article third, as number 3. I still need to confirm what InserimentoDiretto does with its third parameter when the grid is not empty.